The instrument grid in the main window shows the wrong progress after some operations. If you rename an instrument from its name cell and the config is written back, the progress lands in the wrong cell of that row, and part of the row can stay stuck showing progress. After clearing an instrument's log, the datalog cell does not show "no data", and the instrument's in-memory data still lists the old runs until it is re-docked. Each row should show progress in the cell the operation belongs to and settle back to normal afterwards. Tests should cover this through the grid itself.

The grid's progress handler sends each CommsStage to a linked control on the cub's row. Today WriteDatalog goes to column 1, and WritingConfig and EraseConfig go to column 6. A config write started from the name cell therefore animates the datalog column. The completion handling probably only resets the column it expects, so a view on the row is left with its progress flag set. The two mappings look swapped. I'll exchange them so that WritingConfig and EraseConfig drive column 1 and WriteDatalog drives column 6, and leave the bodies of each case as they are.

Clearing the store has two faults. In Cub, the ClearingStore completion sets Busy to false and moves to ClearingStoreDone, but it keeps Data with its old runs. Anything reading cub.Data.Runs still sees a full log until a redock replaces it. I'll set Data to a new, empty Datalog there, before the progress event fires, so listeners already see the empty state. In the grid, the completion case near line 504 finishes the progress bar but never refreshes the datalog cell. I'll also fetch column 6 there, call SetText, and hand it args.TheCub again so it can render Language.NoData. I could instead make Data null. But the redock check already accepts either null or empty, and an empty Datalog is less likely to break code that dereferences Data.

The existing integration tests drive Cub directly and never create a grid, which is how these bugs slipped through. I'll add a helper that builds a CubGrid in a form, shows it and calls Initialise, as the main window does. A second helper returns the ExpandableViews on cub.GridRow from the inner BaseGrid "grid1". It pumps messages for a short while first so queued UI updates land. Whether a view is still progressing is only exposed through the private _progressing field, so the test reads it by reflection. For the rename test, the assertion is that no view on the row is still progressing once WroteConfig has been reached. For the clear test, the assertions are that cub.Data.Runs is empty straight after ClearingStoreDone and that the single DatalogView on the row shows Language.NoData.

Putting a real grid into the tests affects the shared plumbing. Close currently builds a FeatureEvent delegate to "_cub_FeatureEvent" on each form's first control. The grid form's first control is a CubGrid, which probably has no such method, so I'll only unsubscribe when the control is a CtlCubConfig. The grid also subscribes to cub or Cubs events. Once its form is disposed, those handlers could fire into dead controls in later tests. Teardown should call LogAndDockScreenTests.DropDisposedHandlers to clear them, and I need to check that it covers what CubGrid subscribes to.

Redock currently blocks on _left.WaitOne for up to 10000 ms. If the grid marshals updates onto the UI thread during undock, blocking the test thread could stall it. I'll poll in 50 ms steps, calling Application.DoEvents between waits, and keep the same 10000 ms bound with a "not undocked" message.

One edge case is timing. The Row helper relies on a 500 ms pump being enough for the grid to absorb events. That seems adequate for updates that are already queued, but it is a fixed wait rather than a condition, so a slow machine could make it flaky.